When Generate Impact Trace runs a second time, the ImpactTrace layer from the first run is already in the map. If the configured output location ends with a path separator, that existing layer is not recognised as the output's target. Rerunning should append the trace to that existing layer and finish successfully.

The output-layer check builds fullLocationPath by calling GetPathNameWithBackSlash twice on pApOutputLayer.TargetLocation. It then compares that value in upper case against sFullPath, which comes from pUtils.GetLayerPath for the map layer of the same name. The code cuts the location off the layer path to find the dataset. That only works when both strings use the same separator and the location ends in exactly one. A location already ending in a separator, or written with "\" on a host that uses a different separator, probably makes the prefix not line up, so bHasSameTargetDataset stays False and the rerun does not treat the layer as its own output.

I'll normalise both sides. I swap "\" for IO.Path.DirectorySeparatorChar, trim any trailing separators, and add exactly one back on the location. On the layer path I apply the same swap. This is better than calling the helper yet again, because trimming and re-adding gives the same result whether or not the config already ends in a separator.

The test sets VectorLocation to out.gdb with a trailing separator and runs Generate twice. It checks for the success message, and that ImpactTrace's IMPACTID values come out as exactly {7} after the second run.